The vitality purchase checks for health, oxygen and suit still read the player through the old entity singleton. They also use per-component field names: Health/MaxHealth on one component, Remaining/Capacity on the others. The player's entity and the vitality components are now reached differently, so these checks no longer fit the rest of the store. They should read the active profile's player and the current component shape, keeping each purchase's rule unchanged.

Today the interaction predicate fetches the player component through `EntitySingleton<PlayerEntitySingletonComponent>.Entity.GetComponentData<TComponent>()`. Each `CanModifyVitality` override then compares component-specific fields. Health uses Health against MaxHealth, and oxygen and suit use Remaining against Capacity. The player rig is now registered with a `PlayerProfile` held by `PlayerProfileService.Instance`, which is how the price label and the new store tests reach player state. The components also probably now share Current/Max fields. So I'll get the entity from `PlayerProfileService.Instance.Profile.PlayerEntity` and read it through the default injection world's EntityManager. I'll fully qualify that world as `global::Unity.Entities.World` because the namespace `SELRENEX.Unity` would otherwise shadow `Unity`.

The read has to stay inside the lambda so it happens lazily at interaction time, as the existing comment promises. Resolving the entity once, up front, would go stale. The comparison rules stay exactly as they are. Health and suit allow a purchase when Current is strictly below Max. Oxygen keeps the absolute difference strictly greater than `m_MinOxygenMissingToPurchase`. Whether `PlayerEntity` can be Entity.Null before the rig registers still needs a look, because GetComponentData would throw then. Tests should cover the case one below Max (allowed), the case at Max (refused), and oxygen exactly at the threshold (refused).